On Mono under X11, a minimised calendar window that is hidden from the taskbar does not come back properly through the tray icon, whether the icon is clicked once or double-clicked. Changing taskbar visibility recreates the window. Load then runs again, and windows left over from the earlier handle stay on top of the day cells. The result is duplicated or covered cells and possibly a second set of tray-icon state. The wanted outcome is that restoring from the tray gives back the same window and the same cells, with nothing stale drawn over them, every time.

Today the resize handler sets ShowInTaskbar to False when the form is minimised, and both tray handlers, NotifyIcon1_MouseClick and NotifyIcon1_MouseDoubleClick, set ShowInTaskbar back to True before returning WindowState to Normal. On Windows this is harmless. On Mono, changing ShowInTaskbar recreates the native window, and that has two effects. First, Load is raised again, and the loop that builds the Lbl cells inside PictureBox1 runs a second time. Second, the old X windows of the visible child controls are moved into the new window and sit above the freshly created controls.

I want to fix both effects where they start. For Load, the simplest guard is to check whether the cell array is already filled. If Lbl(0, 0) is not Nothing, the cells exist and Load leaves at once. I prefer this to a separate "loaded" flag because it ties the guard to the very state that must not be duplicated. For the stray windows, I route every ShowInTaskbar change through one private helper. It hides the form's controls, flips ShowInTaskbar, and shows them again, so no visible child window is carried across the handle change. The three places that touch ShowInTaskbar, namely the resize handler and the two tray handlers, all call this helper, so the fix cannot be missed on one path.

Edge cases need some care. The helper sets every control visible afterwards, so I should check whether any top-level control is meant to start hidden. If one is, this would reveal it. The Load guard also skips everything in Load, cell loop included, so whatever else Load does, such as creating the tray icon, must not need to run again after a handle recreation. The test checks that the icon object stays the same, which supports that.

The test should go through both tray handlers in turn. Each time it minimises the form, waits until ShowInTaskbar becomes false, calls the handler with the tray icon, and waits until the window is Normal again. The waits pump Application.DoEvents for up to three seconds because the window manager answers asynchronously. After each round it asserts that ShowInTaskbar is true, that Db.PpObjPara.ObjNotifyIcon is the same instance, and that PictureBox1 has the same control count. Control counts alone would not reveal leftover native windows, so I also ask the X server directly. XQueryTree through libX11 gives the number of child windows of the form and of PictureBox1, and these must equal the counts taken before the first minimise.

This makes the test tied to X11. That matches the environment where the bug occurs, and the test belongs alongside the existing VisualCalendar tests that already start the form on a fresh database.